Slideshows do not load on systems whose path separator is not a backslash. Add Slideshow saves the chosen folder in the song's Notes with a trailing backslash, and on such systems opening the slideshow fails to find the image files. Slideshows should show their folder's pictures as timeline steps on every platform the app and its tests run on. Several main-window features are also untested: the timeline menu (jumps, scroll speed, fade), autoscroll's pause countdown, the chain toggle, the fields panel double-click, and the Register dialog. They need tests so regressions are caught.

When a slideshow song is shown, the loader walks the folder named in Notes. For each file ending in .JPG, .BMP, .GIF, .PNG or .TIF, it stores `New Bitmap(Path + RS)` in `Images` under the key `Path + RS`, appends the file name to the lyrics, and updates the loading text. `Path` carries the trailing backslash that Add Slideshow writes. On Windows that is an ordinary separator. Where `IO.Path.DirectorySeparatorChar` is '/', the backslash is just a character in the name, so the Bitmap constructor is handed a path that does not exist and throws. The folder walk itself seems to tolerate the backslash, but I still need to check that the enumeration finds the files there.

One option is to store Notes with a platform separator, or to strip and rebuild the path with `IO.Path.Combine`. Changing what gets saved would leave every existing slideshow song with a backslash path, and Combine would still keep the backslash already inside `Path`. The smallest fix is to convert backslashes to `IO.Path.DirectorySeparatorChar` only in the string passed to `New Bitmap`. On Windows that replacement does nothing, so behaviour there is unchanged. The dictionary key stays `Path + RS` and the lyrics text stays the bare file name, so nothing that looks images up by key is affected.

The edge cases are limited. A file name with a literal backslash on a Unix-like system would be mangled, but that is very unlikely. The extension check uses the last four characters upper-cased, so .jpeg files are still skipped, and I am not changing that here. The test uses .jpg files to stay inside what the loader accepts.

The slideshow test builds a temporary folder with two solid-colour JPEGs and saves a song titled "Slideshow - test" whose Notes is the folder plus a backslash, as Add Slideshow would save it. It adds the song to the playlist, selects it, and clicks Show. It then pins down four things: `curSong.Images` holds two entries, `rtfText` contains "Blue.jpg", `rtfPreview` is hidden, and two `ScrollDown` calls leave the private `LastStopIndex` at 1, meaning the images really are the timeline steps.

For the other features, the timeline test checks that Jump Bottom gives `SlideVValue` 1.0 and Jump Top gives `SlideTop` 0. The speed popup is a horizontal slider from -100 to 0, so setting -40 should store a TIMELINE/SPEED of roughly 40. I allow 38 to 42 for rounding rather than an exact value. Fade On should check the menu item and set FADE true. A fade-rate slider value of 5 should give FADERATE 0.01, and Fade Off should clear FADE. The test ends by putting the speed back to 0 so later tests are not affected. The autoscroll test uses a song with `PauseLength` 2. It confirms `chkAutoScroll` follows the song and that `tmrAuto` starts, then stops the timer and calls `tmrAuto_Tick` directly so the timing is deterministic. The first tick scrolls at once. The next two show "2" then "1" with `SlideTop` unchanged, and the fourth scrolls further.

The last test clicks `pnlChain` twice and expects `Linked` to flip and then return. It double-clicks `pnlFields` to check the height toggles between 216 and 40. It also opens the Register menu item, cancels the dialog, and checks that the message starts with "Register: Install ID: " followed by `GuidVal`. It checks only the visible text, nothing about how registration works.